The Tango98 import tests leave their temporary directory and the CSV files written into it behind after every run, so leftovers pile up on developer machines and build agents. The file-writing helper in these tests also makes each caller pick a text encoding. The callers differ for no stated reason, one writing UTF-8 without a byte order mark and the others `Encoding.UTF8`. I want each test to clean up after itself, and the fixture files all written the same way, so the tests stay tidy and consistent.

`Dispose` only closes `db.DbConnection` and leaves `dir` on disk. `WriteFile` joins the lines with "\r\n", adds a trailing "\r\n" and writes with whatever `Encoding` the caller passes. The first Tango test passes `new UTF8Encoding(false)`, while the plain.csv and short.csv cases pass `Encoding.UTF8`, which writes a byte order mark. Nothing in these tests checks encoding handling, so the parameter adds noise and a hidden difference between fixtures.

For cleanup I add a recursive `Directory.Delete(dir, true)` in `Dispose`, after the connection is closed. The database file probably lives under `dir` or is otherwise held open, so deleting first could fail on a locked file. I could wrap the delete in a try/catch to tolerate stragglers, but a failing delete should surface rather than be hidden. For the helper I drop the encoding argument and call `File.WriteAllText` without one. That gives UTF-8 with no byte order mark, the same bytes the first test already wrote, and every call site loses its encoding argument.

One edge case: plain.csv and short.csv now lose their byte order mark. The plain.csv case should still find no tables, because the `[TANGOEXPORT]` tag is absent. Short.csv relies on the tag being recognised on its first line. Without the mark that can only get easier, though how `ClassTango98Import` reads the file still needs a look. If nothing else in the file uses `Encoding`, the `System.Text` using may become unused. The tests should still pin down the table discovery, the failed import, and the "Niepoprawny plik importu" message.